When a Steam user is logged on, the game still runs with no platform. It only logs an error saying this build holds no Steam platform. Players on Steam therefore get no achievements, stats, rich presence or leaderboards, and online scores are neither posted nor fetched. The game should use Steam whenever Steam is turned on in the game config and a user is logged on, and fall back to running with no platform otherwise.

Today Initialise clears Platform and Initialized, then checks `Steamworks.SteamUser.GetSteamID().m_SteamID`. If the id is zero it logs a warning (when `DConfig.I.steamVerbose` is set) and returns. If the id is nonzero it only logs an error and leaves Initialized false. Every caller checks Initialized first, so the Steam path is effectively dead. The cause is simply that there is no IPlatform implementation for Steam to assign.

I'll write a SteamPlatform class that implements IPlatform on top of Steamworks. When a user is logged on, Initialise assigns an instance and sets Initialized to true. I also want a config switch, so the early return should fire when `GConfig.I.IsSteamEnabled()` is false as well. Because the `||` short-circuits, GetSteamID is never called when Steam is off, and Steamworks stays untouched. Steam callbacks have to be pumped, so an Update that calls `SteamAPI.RunCallbacks()` only while Initialized fits here. The manager already lives as a MonoBehaviour, and guarding on Initialized keeps it quiet when there is no platform. The class summary needs rewording to match. Tests should pin down three things: no platform when Steam is disabled, no platform when the id is zero, and a SteamPlatform with Initialized true otherwise. Whether SteamAPI is initialised before this check still needs a look.